The loop that parses a range string into digits and a unit sign keeps each character in a variable named `temp`, which tells a reader nothing. Give it a name that says what it holds, so the parsing logic is easier to follow. Behaviour must not change.

The loop walks `rangeValue` one character at a time and stores each one in `temp`. It adds digits from '0' to '9' to `numList`. If the character is in `unitSignList`, it maps it to a `UnitLevel` with a case-sensitive `Enum.Parse` and breaks out of the loop. Otherwise it falls into the else branch. "temp" suggests a throwaway value, yet this variable drives every branch, so it reads badly. I'll rename it to `character`. It states what the value is, and I think it is clearer than a one-letter `c` beside names like `numList` and `unitSignList`.

This is a pure rename scoped to the loop body. Every use has to change together: the digit range check, the `numList.Add` call, the `unitSignList.Contains` check and the `ToString()` passed to `Enum.Parse`. I also need to check that the rest of the loop, including the else branch, doesn't refer to `temp`. The existing comment about case sensitivity still holds. Any test only needs to confirm that parsing results are unchanged, for example that "m" and "M" still map to different `UnitLevel` members.